The laser ability computes a direction vector and a length from each beam's line renderer every time it fires, and then never uses either value. This per-frame dead work makes the firing code harder to read and should go, with damage and hits unchanged.

For each side beam in `SideLazors`, and again for `MainLazor`, the code reads the first and last line-renderer positions, subtracts them into `dir`, and takes its magnitude as `maxDistance`. The hit test that follows for the main beam is a `Physics.CapsuleCastAll` between `exitPoint.position` and the transformed last point, with a cast distance of 0. It does not take `dir` or `maxDistance`. The side-beam loop probably uses neither local either. The side-beam work runs every frame while `fireLock` holds, so this is wasted `GetPosition` calls and vector math inside a per-frame loop. It also suggests to a reader that a distance limit exists when none does.

I will delete both locals in both places rather than wire them into the casts. Making `maxDistance` a cast length would change which enemies get hit, and this is a tidy-up, not a balance change. I still need to check that nothing later in either scope refers to `dir` or `maxDistance`, and the build will flag any miss. The local `p`/`p2` direction stays. A test should pin down that the side and main beams hit the same enemies and deal the same `smallLazorDamage` per frame as before.